The section shape names are being unified across the design codes into generic families, so angles are L, tees are T and I-shaped members are I. The AISC brace end tee section list still filters on the wide-flange shape W. It needs to follow the shared naming so the end tee picker keeps offering wide-flange I-shaped sections and nothing else.

Today mArticleFactoryURBrace_DC_EndTeeSection builds its pick list from mDatabase.Sections. Its predicate keeps an item only when mDatabase.Sections[Item].Shape equals SectionShapes.W. Elsewhere the shapes are moving to generic families: Angle becomes L, WT becomes T, and the GB factory's WI becomes I. A second AISC factory makes the same W-to-I switch for its end tee. With that naming, W either no longer exists or no longer matches how the database classifies these members, so the filter probably fails to compile or returns an empty list. The fix is to compare against SectionShapes.I. The neighbouring material, weld and plate factories stay as they are. The comment still says "W sections", which holds in AISC terms because those are the I-shaped wide-flange members.

One edge case needs a look. I is broader than W, so it may also let in S, M or HP sections if the database tags them all as I. That is probably acceptable for an end tee, but I want to confirm it. Any remaining uses of the old enum names elsewhere in the project also still need a check. A test should load a section database and check that the end tee list contains the wide-flange members. It should also check that L and T sections are absent from the list.